Many places in the game open a specific store tab by writing a hard-coded 0, 1 or 2 into Values.currStoreTab. This covers the top bar's gold and silver buttons, the "not enough gold/silver" prompts, and the card pack shortcut. The numbers don't say which tab they mean, and they can silently drift from the store's tab ordering. Every caller should select its tab by name: card packs, gold or silver.

Right now TopBar_Canvas sets Values.currStoreTab to 1 before loading the store scene or calling storeMessage.init with storePackType.gold. It sets 2 for the silver path and 0 for the card pack path. The same literals appear in PlayerData, EvolutionManager, EnhancementManager, Store_Canvas.ValidatePlayerAmounts and PurchasePowerUp. The store screen probably interprets currStoreTab by position. If the tab order changes, every one of these call sites has to be found and fixed by hand, and nothing ties 1 to "gold" except memory.

Values already has a storeItemType enum with cardPacks, gold and silver members, so I'll cast those members to int where the literals are now. That keeps currStoreTab an int and leaves its readers untouched. Making the field itself enum-typed would also work, but it would ripple into the store screen's reading code. I still need to check that the enum's integer values are exactly 0, 1 and 2 in that order, or behaviour will change. I also need to sweep the remaining files for stray literals. A test should open the store from each entry point (top bar gold, top bar silver, card packs, and the insufficient-funds prompts) and confirm the expected tab is selected.